Talking to the face terminals over their web API has three faults. Setting a terminal's clock ignores the date and time the caller passes in and always sends the PC's current time. Uploads that contain non-ASCII text, such as Chinese employee names, are sent with a wrong body length and can be rejected or cut short. A terminal configured on a port other than 80 or 443 cannot be reached, because the address built for it leaves the port out. All three should work, and this class should use the shared socket client.

The clock-setting method fills a DXPK_XML_Time with localTime, timeMode "manual" and timeZone "CST-8:00:00". It then PUTs that XML to the terminal. It has an inDT parameter but formats DateTime.Now into localTime, so whatever the caller asks for, the terminal gets the PC's time at that moment. The fix is to format inDT with the same "yyyy-MM-ddTHH:mm:ss" pattern. The read method also builds a timeitem from DateTime.Now, but it sends a GET with null data, so that object never reaches the terminal. I leave it alone.

The web call sets request.ContentLength from string.Length in both branches: the OuterXml of the loaded XmlDocument, and data.ToString() for JSON. That counts UTF-16 characters, not bytes. The body goes through a StreamWriter on the request stream, which by default writes UTF-8 without a BOM. Any CJK character takes three bytes there. So for a user record with a Chinese name, the declared length is shorter than what is written. HttpWebRequest then throws, or the terminal reads a truncated body. The right length is Encoding.UTF8.GetByteCount of the same string that gets written. I would rather compute the length than drop ContentLength or switch to chunked transfer, because these devices may not accept chunked bodies. For the XML branch I need to confirm the writer writes docInputData.OuterXml and not the raw data string, or the count still won't match. Pure-ASCII payloads come out the same length as before.

The helper at the end of the file returns retstr + strip, so the port is dropped. I will add ":" + port only when port is non-null, non-empty, and neither "80" nor "443", so default-port addresses come out exactly as they do now. One caveat: the check does not look at the scheme. "443" on plain http, or "80" on https, would still be left off. I'll note that for later rather than widen this change.

The socket field changes from SocKetClientDXPK to SocKetClient from the RenmeLia namespace, which needs the using directive. I still need to look at every use of socKetClient in this class and confirm each member and event exists on the new type with the same signature.

I am also renaming CallRenneZaWebApi to CallWuDiWebApi, keeping the signature, and updating every call in this file: the time PUT and GET, the user PUT/POST calls, and the two AcsEvent POSTs. The method is public, so anything else in the project that calls the old name has to be found and updated. That probably includes the new TelroTix monitor and download forms, which go through clTelroTix.

Tests should check four things. A set-time call with a fixed date sends exactly that date in localTime. A JSON body containing Chinese characters gets a ContentLength equal to its UTF-8 byte count and is accepted whole; an XML body gets the same check. The address helper gives an unchanged result for an empty port, "80" and "443", and appends ":8080" for 8080. A round trip of setting then reading the terminal time should return the value that was set.